The V9 migration utility's conversion step behaves badly. When the converter fails, the error is lost: the background conversion runs detached from the button handler, so nothing reports the failure. The pre-check that rejects databases that are too new compares a raw control value against 9.2, which does not agree with the integer version (for example 79 or 91) used elsewhere. In addition, a database with no recorded version is treated as version 1.0 (10) rather than unknown. Conversion failures should reach the user, and version detection should be consistent.

At present cmdConvert_Click starts ConvertV9Database or ConvertV8Database through Task.Factory.StartNew with LongRunning and never awaits the result. The comment there says it directly: exceptions from the converter never reach this handler, so its catch block never sees them, and the SPIExit cleanup that probably sits in a finally runs right away, while the real work and any failure happen unobserved. The fix is to make the handler async void and await each StartNew. An async void handler is the usual form for WPF events. The work stays on a background thread, and the continuation, including the catch, runs back on the UI context. Anything after the if/else in the handler now runs only after conversion finishes, so I still need to check that the code after it is meant to run then and does not assume the conversion is still in progress.

The earlier validation reads Globals.cAdoNet.ControlValueGet("DBVersion", 0) and compares it with 9.2d. Everywhere else the code works with m_SourceDBVersion as an integer scaled by ten (90 for 9.0), so I replace that check with m_SourceDBVersion >= 92. This assumes m_SourceDBVersion is already set at that point, which I should confirm.

In the version-detection routine, the old-style fallback reads DBVersion with a default of 1.0m, which becomes 10 after multiplying by 10. A missing value should give 0, so it is seen as unrecognised and not as a small real version. A test should confirm that a thrown converter exception reaches the handler's catch, that databases at version 92 or higher are rejected while 91 is accepted, and that a missing DBVersion gives 0.